The script host's debug and process-variable classes, CDEBUG and CVDF, still implement the FB interface set under the old `fb_interfaces.visam` namespace. The FB interfaces are meant to be reached under `FB_Interfaces.Lannetec`, alongside the existing `ScriptingInterfaces.Lannetec` set. As long as the host classes point at the old namespace, scripts and plugins written against the Lannetec FB interfaces cannot use these objects through their interfaces.

Both classes should implement the Lannetec FB interfaces, so that every debug and VDF member is reachable the same way through either interface family. Member behaviour must not change.

Right now CDEBUG declares two interfaces, `ScriptingInterfaces.Lannetec.IDEBUG` and `fb_interfaces.visam.idebug`. Each of its members, such as DPrint and DClS, carries an Implements clause naming both. CVDF works the same way with `IVDF` and `fb_interfaces.visam.ivdf`. Its five Write overloads (Integer, String, Single, Double and Long) each route to their own writer and pass Writemode through unchanged. PVCopy and WriteInt are bound to both interfaces in the same way. The ScriptingInterfaces side is already on the Lannetec namespace, and only the FB side points at `visam`. That mismatch is the problem: a consumer working with `FB_Interfaces.Lannetec.idebug` or `ivdf` does not find these classes as implementers.

My fix is to retarget the FB half of every Implements clause to `FB_Interfaces.Lannetec`. That covers both the class-level declaration and each member-level mapping. I keep the dual-interface pattern that is already there and change nothing in the method bodies. DPrint still runs the text through CleanString before passing it to DebugMeldung. The Write overloads still call WriteInt, WriteASCII, WriteReal, WriteDouble and WriteQuad respectively.

The code suggests two other routes. One is an Imports alias that maps the old name onto the new namespace. That would hide the rename and keep a misleading `visam` name in the code. The other is to drop the FB interface and rely on the ScriptingInterfaces one. That would break anything that binds through the FB set. VB requires every interface member to be mapped explicitly, so a full, mechanical retargeting is the honest route.

There are some edge cases. The Write overloads are matched to the interface's overloaded Write members by signature. Each Lannetec `ivdf.Write` therefore has to declare the same parameter types, and probably the same optional Writemode default, or the compiler will reject the mapping. Casing differs between `ivdf` and `IVDF`, and between `idebug` and `IDEBUG`, but VB is case-insensitive, so that is only cosmetic. WriteInt has an empty body in this part of the class, and I leave it as it is.

Other partial parts of the host change along with this. On the IVDF side, LoadDosRez, SaveBuf, LoadBuf, SaveExBuf and LoadExBuf gain Implements clauses for both interface families, presumably because the Lannetec IVDF declares them. On the IVOK side, GetPVAdress (mapped to `GetPVAdr`), GetVkkInfo, DB_GetStatus, the private DB_Export_StringArray, GetLastGestureInformation, and the mouse and picture position helpers also gain Implements clauses for both families. Comments that claimed those methods were outside the interfaces have to go. I still need to search the project for any remaining `fb_interfaces.visam` references. I also need to confirm that the project reference points at the assembly that defines `FB_Interfaces.Lannetec`.

A test should cast a CDEBUG instance to `FB_Interfaces.Lannetec.idebug`, call DPrint, and check that the cleaned text reaches the debug output. It should also call DClS through that interface. For CVDF it should cast to the Lannetec `ivdf`, call each Write overload with a distinct Writemode, and check that the matching typed writer receives that value. It should also check that PVCopy is reachable through the interface. The same calls made through `ScriptingInterfaces.Lannetec` should give identical results.